The user-rights maintenance form still loads its data through an unqualified `Right` reference. That includes the user record, the list of all rights a user holds, and the channel customer lookups. The form should read all of this through the agent-layer data access so it works against the current database like the other rights screens do. Loading a user, showing their rights and enabling the agent-number control should behave as before.

Right now the form calls `Right.GetUserAllRight`, `Right.GetChannelInfoByUserNo`, `Right.GetAllCustListByChannel` and `Right.SelectByUserNo` by the bare name `Right`. There is now a `Right` class in `Torvoza.Fgs.Agent` with `SelectByUserNo` that returns a DataSet with the user table plus the scope tables, and other code such as `GlobalDorvitec.SignIn` and the copy forms already calls it by its full name. Inside `Dorvitec.AccessRight` the bare `Right` probably resolves to a different type, or becomes ambiguous once both namespaces are imported. So I qualify each call as `Torvoza.Fgs.Agent.Right`. I prefer this over adding a using directive or alias because it keeps the file consistent with those callers and removes any doubt about which type binds. I still need to confirm that the agent class exposes `GetUserAllRight`, `GetChannelInfoByUserNo` and `GetAllCustListByChannel` with matching return shapes.

The code around these calls stays the same. `DisplayData` sets `EnforceConstraints` off and reads `Tables[0]`. `GetAgentNoControlEnable` returns true when the user has no channel row, and it still filters on `Customer_ID` and reads `Customer_Id`. The column names the new queries return therefore matter, especially for case. A test should load an existing user, check that the rights table fills, and cover the channel check both when there is no channel row and when the channel is or is not in its own customer list.